When a form is put into read-only mode, date pickers built on our custom date-time picker control stay editable, while standard DateTimePicker fields are disabled as expected. Users can still change dates on screens that should be locked. Every date picker, custom ones included, should be disabled.

The routine in ModGeneral walks the form's fields by reflection and disables each control by matching fld.FieldType.Name in lowercase against known type names: "radiobutton", "datetimepicker", "richtextbox" and so on. A field whose type is the custom picker reports "customdatetimepicker" as its type name. That doesn't equal "datetimepicker", so no branch matches and the control keeps its Enabled state. I'll widen the existing DateTimePicker branch to accept either name, then cast to System.Windows.Forms.DateTimePicker and set Enabled = False as before.

The cast only holds if the custom control inherits from DateTimePicker, which its name suggests but I still need to confirm. A more general check, such as testing whether the field type is assignable to DateTimePicker, would cover future subclasses. That would break away from the name-matching style the whole chain uses, so I'll keep to a plain name comparison. Other routines that enable or clear controls by type name probably need the same case, so I'll search for "datetimepicker" elsewhere. A test should open a form holding both kinds of picker, apply the locking routine, and assert both end up disabled.